In the ESD thumbnail path, the local flag passed to GetThumbnailData is named as if it meant "the full thumbnail already existed", yet IsThumbnailReady is set to its negation. That reads like an inverted bug. The name should match its real meaning, with behaviour unchanged.

For ESD versions, the code builds contentName from ContentPath and Name and calls ESDImgProcessor.GetThumbnailData, passing a bool by ref. It then sets IsThumbnailReady to the negation of that bool. The nearby comment says a partial image is shown while the full thumbnail is missing, and updateEvent signals later when the download finishes. So the flag probably reports that a download is still in progress, not that a full thumbnail existed. With the name fullThumbnailExisted, the negation looks backwards, and someone could "fix" it and break readiness.

I could instead flip the logic so the name stays true. That would change what GetThumbnailData returns or add a second negation, and it would touch the processor's contract. A rename to isDownloading keeps the call and the assignment exactly as they are, with no change in behaviour. I still need to check that the processor's ref parameter really means "download pending". A test should pin that IsThumbnailReady is false when the processor reports a pending download and true otherwise.